The export form takes the product title and version from the ApplicationHost.ExportHost wrapper, while the rest of the form is moving to the application's own info. The post-icon-update message and the update check should use the running application's own title and version, so all parts agree.

After the icon update succeeds, this part of MelroliaExportForm builds its information message from the caption, two string-table entries and ApplicationHost.ExportHost.Info.Title. The update check builds currentVersion by formatting Major, Minor, Build and Revision of ApplicationHost.ExportHost.Info.Version with a string-table format. It then compares the Val of that string with updateCheckResults.LatestVersion. The other partial files of this class are switching their title, version, culture and DoEvents calls to My.Application. If this file stays on the wrapper, one form reads from two sources and could show a different title or compare against a different version.

I'll point both uses at My.Application.Info directly. A local helper or a lingering ExportHost property would keep the indirection alive for no gain. The formatting of currentVersion and the greater-than comparison stay exactly as they are, so the update decision logic doesn't change. Only where the version comes from changes. I still need to check that nothing else in the form uses ApplicationHost.ExportHost. A test should pin that the message title matches My.Application.Info.Title. It should also check that the version string compared in the update check comes from My.Application.Info.Version.